The generated controller files in the Tendering controllers namespace carry many `using` directives that nothing in them references. Examples are grid, diagram, observation, feedback and reference-data imports. This clutter makes it harder to tell what each controller really depends on. It also triggers unused-namespace warnings and ties these files to assemblies they do not need. I want these files trimmed to the imports they actually use. Behaviour must stay exactly the same, and every project must still build cleanly.

The top of this controller file imports a long list of namespaces. These include the ViewContracts and Grid widget namespaces, grid data contracts, reference-data view models, the Tendering ServicingChannel, Mvc.Feedback, the Engine.Mvc.Actions and Observations namespaces, BI diagram models and elements, Criterions, SearchQueryNameTO and Models.GridDataItem. As far as I can tell, the class body uses none of them. They were probably left over when the generator template was copied between controllers. The same pattern shows up in the sibling generated controllers: EvaluationSheetEditControllerGenerated and the others import Archive, Lookups, Security, Messaging and similar namespaces without using them.

The fix is to delete the dead directives. I will keep the ones the code still needs, such as System.Web.Mvc, the core MvcLib namespaces, the Tendering Models, Common.Helpers and Engine.Mvc. I am not using a global import file or namespace aliases, because that would hide the real dependencies and not clarify them. I am also not touching any code, so behaviour cannot change.

Extension methods need care, because a namespace can look unused while it still provides an extension that a call depends on. C# does not resolve extensions from outside the enclosing namespaces without the `using`. Type names that exist in more than one imported namespace also need care, because removing an import can change which type a name binds to. Confirming that the solution compiles with no new errors is the real check, so the build is what a test should pin down. Since these are generated files, the generator template probably needs the same cleanup. Otherwise the next regeneration will bring the imports back, and I need to look at that template.